The Go settings view model no longer builds: AllAppSettingItem's optional parameters for the left icon and the secondary text have been renamed, and GoStatus now needs to resolve to the type in MeltaVo.Core.Code.Go.Common. The Go toggle and stop rows must keep their icons and subtitles.

Right now the two Go setting rows, toggle and stop, are built with the named arguments icon: and toggleLabel:. The toggle row gets the dynamic ToggleIcon plus TextToggleGoTitle, and the stop row gets "ic_substract" plus TextStopGoTitle. Other call sites in the settings screens are switching from iconNameConventional: to leftIconName:, so AllAppSettingItem's parameter names have probably been unified. The old names are then probably no longer valid here. I still need to look at the constructor to confirm that subtitleText is where the text under the title is rendered, and not some toggle-specific slot.

I want to keep the same values and positional arguments and only rename the two named arguments. I also need a GoStatus alias pointing at MeltaVo.Core.Code.Go.Common.GoStatus, matching what other files are doing, because a plain using would probably make the reference ambiguous. A quick UI check should confirm both rows still show their icon and subtitle.